The dissolving platform component no longer compiles against the reworked audio cue identifiers. Its default disappear cue comes from a separate gameplay cue-id holder, and its validation checks a sentinel name that the shared cue enum does not use. It should use the shared cue enum consistently, so the platform builds and still rejects a missing disappear cue.

Right now the platform defaults `_disappearSoundCue` to `GameplayAudioCueIds.DissolvingPlatformDisappear`. Its validation throws "Dissolving platform не содержит Disappear Sound Cue." when the cue equals `AudioCueId.Unspecified`. The audio cue set is being reworked across gameplay. The laser, explosive barrel and projectile components are moving to member names taken directly on `AudioCueId`. The "empty" member this platform compares against is probably `None`, not `Unspecified`. So I'll point the default at `AudioCueId.DissolvingPlatformDisappear` and compare against `AudioCueId.None`. I'm not adding a local alias or keeping the separate holder, because every other component reads cues straight from the enum.

The validation semantics must stay the same: an unset cue should still throw `InvalidOperationException`, and a real cue should pass. Serialized values in existing scenes or prefabs may need a look if the numeric values of the enum members shifted. A test should confirm the default is the dissolving-platform cue and that setting it to `None` makes validation throw.